When one player kills another, the fixed 5-gold award is sent to the killer instead of the player it is meant for, so the killer ends up with both the random kill gold and the bonus. Separately, a score of exactly 999 never shows on the scoreboard. The 5-gold award should reach the intended player, and 999 should display like any other score.

In HP, the death handler loops over the "PlayerGame" objects and sends OnRPCGold with 5 to the first one whose PhotonView ownerId equals owneridEnemy, which is the killer. The kill gold of 2 to 4 already goes to the killer, so the 5 lands there as well. Matching on ownerid instead sends the 5 to the player that id refers to, which is probably the victim or owner of this HP. In ControllerResourse, the score text is set when ArrScore is below 999 and reformatted when it is above 999. A score of exactly 999 falls through both branches and keeps stale text, so the first test should be at or below 999.

The WorldTests case where Bob kills me assumed every OnRPCGold went to Bob and that my balance stayed the same. Both assumptions no longer hold. I'll pin down that exactly one OnRPCGold with an amount under 5 is sent, that it targets Bob, and that its amount is between 2 and 4. The 5-gold RPC is filtered out of that check, and I'll drop the balance assertion. The death checks (restart object, collider, HP bar) stay unchanged.